When two or more clients are connected to the TCP server and send data at about the same time, the bytes the server reports are wrong. One client's data can be reported under another client's session, or be overwritten, lost or duplicated. Each connected client's incoming data should be reported exactly once, complete and in order, under the session that actually sent it, however many clients send at once. This matters because any application that serves more than one client at a time cannot trust what the server delivers.

The server holds a single `_recvdatabuffer` field. It is allocated with `defaultbuffersize` when the server starts and is handed to every client's `BeginReceive`. The async state is just the client `Socket`. In `receivedata`, the callback finds the session, then copies `datagramlen` bytes out of that shared field into `databytes` and re-arms `BeginReceive` on the same shared array. With two clients, both pending receives target the same memory. When data for client A and client B lands close together, B's bytes can overwrite A's before A's callback copies them out. So A's session reports B's bytes, or a mix of both, and A's real data is lost. That accounts for the mixed or duplicated output described under concurrent senders.

The cure is to give each connection its own receive buffer, and the natural place is where the connection is accepted. There I allocate a fresh `byte[defaultbuffersize]` and pass it along with the socket as the async state, as an object array holding the client and the buffer. `receivedata` unpacks both, copies from the per-client buffer, and re-arms with the same state object, so the buffer stays with the connection for its lifetime. I could instead keep the buffer in the `Session` object looked up from `_sessiontable`, but that would need a `Session` change and a lookup before the first receive. Passing it through the async state keeps everything local to this file and avoids touching shared tables from callbacks. The shared field and its allocation in the start routine then go away entirely.

One edge case matters: each client's receives are still serialized, because the next `BeginReceive` is only issued after the copy, so reusing one buffer per client is sound. The per-client memory cost is one `defaultbuffersize` array per connection. The `SocketException` path and disconnect handling keep using `client` as before. Since I change what `AsyncState` carries, I need to check that nothing else, such as a subclass override of `receivedata`, casts it straight to `Socket`.

The test should open two `TcpClient`s and have both write distinct lines at the same instant over several rounds, released together by a `ManualResetEvent`. It then asserts that the concatenated data per sender port equals exactly what that sender wrote, with no cross-talk, loss or duplication. Nearby, the packed-message receive path has a separate problem: it unpacks only one message per reception. It should loop until no complete message is left, and its test should also check that several messages arriving in one reception come out whole, once each, in order.